The analysis-type enums that the graph controls rely on have been renamed. The octave frequency analysis value is now `FreqAnalysisType.OCT`, and the octave-band time analysis value is now `TimeAnalysisType.BandLevel`. The cursor handling in this user control still uses the old `Octave` names, so it no longer builds against the updated types. I want this control brought in line with the new names without changing behaviour. Octave frequency cursors must still snap to octave band values and use octave validation, and band-level time cursors must still read Y from the active octave band.

Today this control branches on the analysis type in several places. When the frequency analysis type is the octave value, it takes candidate cursor positions from `Functions.GetPoaRateOct(ChContext.Parameter.SamplingRate)` and shows no digits after the decimal point when the field loses focus. It also calls `lblCurrentY.Validate` with a first argument that is true only for octave, so the octave validation rules apply. When the time analysis type is the octave value, the Y of `TimeGraphCursor` comes from `listCtrl.activeOctaveHz` rather than from the mouse position. Every one of these checks appears twice: once reading `ChContext.Parameter.Analysis` when GV is disabled, and once reading `ChContext.Parameter.GvAnalysis` when it is enabled.

The cause is purely a naming change in the enums. Sibling controls are moving to the new vocabulary at the same time. The statistics menu picks `StatsTypeOct` on `TimeAnalysisType.BandLevel` and `StatsTypeFft` on `Spectrogram`. The axis code excludes `Spectrogram` where it used to exclude `FrequencyResponse`. The calculation menu tests `FreqAnalysisType.OCT`. This file has to follow, or the project will not compile. The names also appear to line up with the calculation module's own naming, given the switch to static imports and casing fixes such as `CtoA` in the common code, but that needs a check rather than an assumption.

The trap is that the two enums did not get the same new name. The frequency octave value becomes `OCT`, while the time octave value becomes `BandLevel`. A blanket find-and-replace of `Octave` would put `OCT` on the time side. That would either fail to compile or compare against the wrong member. So I take each comparison by enum type. The four `FreqAnalysisType` comparisons in the frequency-cursor paths, and the two that feed `Validate`, go to `OCT`. The two `TimeAnalysisType` comparisons in the time-cursor paths go to `BandLevel`. `BandLevel` is the right semantic match because the other file's statistics logic treats it as the octave case that uses `StatsTypeOct`.

I could keep the old names alive as obsolete aliases in the enums. That would spare this file, but it would leave two spellings for one value, and the neighbouring controls are already being migrated outright. A consistent rename is cleaner. I leave the comments that talk about "Octave" as they are, since they describe the concept, not the identifier. The literal `true` passed to `Validate` inside the octave branches also stays unchanged.

The Analysis and GvAnalysis branches are mirrors of each other, so I have to make sure both halves change identically. If they diverge, octave handling would silently break only when GV is on, or only when it is off. Any other places in the project that still use the old names need a look as well. The compiler should flag them, unless an enum keeps an obsolete alias under a previous name.

A test should pin down the behaviour across all four combinations of GV enabled or disabled and frequency or time graph. With frequency analysis set to `OCT`, moving the cursor should snap to the `GetPoaRateOct` values and call `Validate` with the octave flag set to true. With FFT, the flag should be false. With time analysis set to `BandLevel`, the cursor Y should equal `activeOctaveHz`, whatever the mouse Y.